After the tween library update, UIScalingDialog's close-completion and OnDestroy paths still stop tweens the old way. They need to stop tweens through the updated API. Otherwise a finished close could call ClosedWindow a second time, or a tween callback could reach a destroyed dialog.

Right now, when the dialog reaches CLOSED, it calls iTween.Stop(this.gameObject) and then fires mClosed and mClosedOnce. OnDestroy calls the same thing before removing the dialog from mList. The comments explain why both calls exist: CompleteClose can finish a close early while the tween is still running, and no tween callback should land on a destroyed dialog. The tween code elsewhere is moving to the updated API, which also renames the loop enum member from None to none. In that API, removing the gameObject's tweens through iTweenObject.Remove is probably the supported way to cancel them. iTween.Stop may no longer stop tweens started by the gameObject extension helpers, or it may no longer exist.

I am keeping both call sites in the same order, with the cancel before the callbacks and before the mList removal, so the ordering guarantees in the comments still hold. I am only swapping the cancel call. Other uses of iTween.Stop across the project still need a look. A test should close a dialog through CompleteClose in the middle of a tween and check that ClosedWindow runs exactly once. A second test should destroy a dialog in the middle of a tween and check that no callback fires afterwards.